The painter has three problems. A mouse click with no active touch makes the painter read the first touch, so it fails instead of hit-testing at the mouse position. With is_back_up set, a stroke ends up in the sprite's own texture, so the backup does not protect it. Inactive painters still count in the ownership check, so a hidden part can win a touch it will never paint. The fix should make clicks test at the mouse, make backup strokes paint a copy that the image displays, and let only active painters take part.

Today CalcWhoIam walks list_com from the end. For each entry it calls FindRightMe with Input.GetTouch(0).position. Update reaches that path from a mouse-button-down check, so a mouse press with zero touches reads a touch that does not exist. I will fall back to Input.mousePosition when touchCount is 0 and keep the first touch otherwise. In the test, a mouse press at some point with no touches should throw nothing and leave the pixel there white.

For backup, the setup copies pixels from tex2d and then calls SetPixels and Apply on tex2d itself. When is_back_up is false, painting_tex2d is set to tex2d. That branch has no else, so with backup on the Image keeps showing the original sprite. My fix writes the initial pixels into painting_tex2d, so without backup nothing changes because the two are the same texture. When backup is on, it also swaps the Image's sprite for a new sprite built from painting_tex2d, so the displayed copy is what gets painted. The test should hold on to the original sprite texture before selection. After a red stroke, the centre of the displayed texture should be red and every pixel of the original should still be white.

list_com is gathered with includeInactive true. Inactive painters never run their setup, yet they sit in the ownership order and can claim a touch. Switching to active-only collection is simpler than filtering inside CalcWhoIam. This depends on deactivation happening before the painters set up, which is the case the test builds: hide one part of a two-part role, select it, stroke where the parts overlap, and expect the visible part to turn red.